The tone-mapping panel still uses plain stock radio buttons and buttons, so it looks different from the restyled dialogs and fusion panel around it. Its controls should match the application's custom look, with buttons built the same way as everywhere else.

Right now the loop over toneMappingMethods creates a plain RadioButton for each method. PanelButton builds a stock Button, sets its Text and Bounds, hooks the click handler and adds it to tmPanel. The fusion panel and the finishing-touch dialog are moving to the custom controls and the shared DialogLayout.Button helper, so this panel would be the one that still looks out of place. The fix is to create KRadioButton in the loop. Its variable can stay typed as RadioButton, because the code only sets Text, Bounds and Checked on it. PanelButton then asks DialogLayout.Button for a button that already has its text and handler, and keeps setting its own Bounds.

I still need to check that DialogLayout.Button attaches the click handler itself. If it does not, the panel's buttons would stop responding. I also need to check that KRadioButton keeps the grouping behaviour inside tmPanel, so that checking one method clears the others. A test should confirm that only the first method starts checked, that selecting a method is still exclusive, and that each panel button still runs its handler.